When a recording is exported, the "Plug Parameters" block at the top of the file (plug name, vendor, product, serial number, hardware and firmware revision) does not always describe the recording being written. The values come from whatever recording information the writer object currently holds, not from the recording passed in for that export. With several recordings or ports, or after the held information changes, the header can show another plug's details or fail when nothing is held. Each exported file's header should reflect the plug of the recording it belongs to.

WriteHeaderData receives a RecordedDataInfo named record_information and a RecordedPort named record_port. The plug-parameter section ignores the first argument and reads every value from the instance field _recordInformation. The caller's record and the field are probably often the same object, which would hide the problem. Whenever they differ, though, the header silently mixes another recording's identity into this file. That can happen when the method runs for a recording other than the one held in the field, or when the field is reassigned between calls. If the field is unset, the method would throw even though a valid record was passed.

The fix is to read PlugName, VendorName, VendorText, ProductName, ProductText, SerialNumber, Hardware_Revision and Firmware_Revision from record_information.PlugParameters. I prefer this to setting _recordInformation before the call. The method already declares the parameter, so the signature says what the data source should be. Keeping it self-contained also stops the output from depending on shared mutable state. The labels, the _seprator usage, the trailing "\r" on each line and the blank line after the block stay as they are. The file layout is unchanged, and only the source of the values moves.

The "Device parameters" section that follows, and any use of record_port, still need a look to confirm they also take their data from the arguments and not from fields. I should also check the callers to make sure they pass the intended record. A null record_information now throws where the field might have been set, so callers that pass null need a look too. A test should build a writer whose held recording differs from the one passed in. It should call the export for the passed one and assert that every plug-parameter line carries that record's values, not the held ones.